A count-based validation such as ExactlyOneInstance never fires when no row matches its expression. When nothing matches, there are no groups to count, so a required "exactly one" rule passes silently and the set saves. A count of zero should be validated and reported like any other count.

The validator builds lDataView from the filter, resolves the GroupBy columns, and then walks the view group by group, calling the count check on each group. When lDataView.Count is 0 the loop body never runs. ValidateCount is never asked about zero, so a rule that requires at least one matching row cannot fail. The fix I want is to check the empty case before the loop. If the view is empty and ValidateCount(0) rejects it, I record an error on the set with RecordValidationError. I use ErrorMessage when one is set and GetErrorMessageForCount(0) otherwise, the same way I expect the per-group path does, though that still needs a look. I also honour IsStopOnFirstError, returning false when it is set.

I prefer this to making the loop produce a synthetic empty group, because that would complicate the grouping walk. Rules that accept zero are unaffected, since ValidateCount(0) passes for them. A test should add a row whose Rating does not match "Rating = 5", attach ExactlyOneInstance, persist, and assert that nothing is saved and the message reports 0 row(s) matched.